The detail view code does not build against the current libraries. It still refers to the old control-field collection and member names, and it imports namespaces that no longer exist. Focusing a field by name, along with the other views, needs to compile and work again against the current APIs.

The method that gives focus to every control bound to a field name walks ControlFields and picks entries whose MemberStorageForControl.Key matches. Each one is tried in turn, and a failure is logged so the rest still get a chance. That collection has given way to ActiveControls, so this loop no longer compiles. I am switching the enumeration to ActiveControls and keeping the filter and the per-control try/log behaviour as they are. The same rename reaches the JSON writer, the calc-result editing path and the referenced-field lookup, where FieldName also becomes Fieldname. The Velrinex.Client.Windows.Lua import looks unused here, so I am dropping it along with the other stale usings.

A simple alias property for ControlFields would be an option. I would rather not keep two names for one collection. Whether ActiveControls holds the same set of controls as before still needs a look, because the focus loop depends on it. A test should check that every control with a matching key gets focus, and that the loop goes on when one control throws.